In the buy dialog, the add button keeps raising the purchase count until it reaches today's remaining count, even when that is above the slider's maximum. The count can then leave the slider's range. Add should stop at whichever limit comes first, and its greyed state should match.

Right now the btn_add handler reads the count from m_buySlider_Slider.value and returns only when curCount >= info.remain. Its comment even says it can go past the slider range and that the slider then clamps the value. When the slider's maxValue is below info.remain, pressing add targets a value the slider cannot hold. The count the user sees and the state of the add button can then disagree with what the slider actually holds. The refresh code greys addBtn with the same single check, count >= product.remain, so the button stays active at the slider's top.

I'm adding m_buySlider_Slider.maxValue as a second bound in both places, joined with an OR. Add then stops at the smaller of the two, and the grey state keeps matching the handler. I could instead clamp the slider's maxValue to remain somewhere else, but I don't know where maxValue gets set, so checking both limits at the point of use is simpler and holds whichever one is lower. A test should cover remain larger than maxValue, maxValue larger than remain, and the two being equal. In each case add should stop at the lower bound and the button should grey exactly there.